When `LastModifiedDate` is set by name through the generic property-setting code in our business objects, the value is converted to UTC and then converted again by the property setter. This is redundant, and the comments about it disagree. We want a single conversion point, applied the same way in every business object.

Today the "LastModifiedDate" case in each object's property-by-name switch converts the value with `Convert.ChangeType` to `DateTime`, calls `ToUniversalTime()`, and hands the result to `LastModifiedDate`. According to the existing comments, that setter calls `ToUniversalTime` again. Most of the comments say the second call is a no-op for a Utc-kind value. One says a local time is "shifted twice". Because of that contradiction, a reader can't trust the code path. The real problem is the duplicated responsibility.

I'll drop the pre-conversion here and leave the setter as the one place that normalizes to UTC. I'm not also removing the setter's call, because direct assignments depend on it. Before I remove anything, I need to confirm that each affected class's setter really calls `ToUniversalTime`. Where it doesn't, values set by name would stop being normalized. The null branch that writes `DBNull.Value` under the write lock stays as it is. The same edit applies across all the business objects. A test should set `LastModifiedDate` by name with Local, Utc and Unspecified values and check the stored result matches setting the property directly.